The query filter for Garmeria objects behaves inconsistently. With no default filter it returns only the matching Garmeria rows, but with a default filter it excludes those same rows. It should always narrow results to the matching Garmeria rows within any default filter.

Today the method builds a class-type condition in format, such as "[side].ClassType = '...'" with the full name of GarmeriaCamera. If defaultFilter is empty, it returns that condition alone. Otherwise it returns "(defaultFilter) AND NOT format". So the existence of a default filter flips the meaning from "only these rows" to "everything but these rows", which is the bug. A second problem: if format stays empty for some type, the non-empty branch probably produces a dangling "AND NOT" clause.

I'm making the filter always intersect. When either part is empty, I return defaultFilter concatenated with format, which gives whichever one is present, or an empty string when both are empty. When both are present, I return "(defaultFilter) AND format". I'm not just dropping the NOT, because that would still break when format is empty. Tests should cover four cases: both present, only the default filter, only the type condition, and neither.